When a script file contains several scripts separated by #define, a live_call placed after a #define is attributed to the file's first scope rather than to the script it actually sits in. Reloads of that script therefore target the wrong entry. Each live call should bind to its enclosing #define script, so that editing it reloads the right code.

In the scanner, handling a #define terminates the previous script and resets the name and the per-script state: parsingName, localName, maxArg, hasFunctions and argVar. It does not touch livingScopes[0], the scope that a live call is recorded against. That scope keeps whatever was open when the file began, so a call after the #define ends up under the first scope. I plan to flush the current layer through flushLayer and then open a new GMLiveScanner_CurlyLayer carrying d.ofs, the new name and localName at that same point. This keeps the scope lifecycle tied to the place where script boundaries are already recognised, so I don't need to find the boundary again somewhere else.

The sample project needs a multi-define script, tools_wave, and the index test should pin three files. tools_wave comes first, with id gml_Script_tools_wave, which shows the call is bound by name and id to the defined script. It is followed by scr_move and obj_hero:Step:0. Because file order shifts, the tracker test has to read the step object at index 2.